Every control class in this file (the WAP data-bound label, edit, checkbox, list box, combo box, lookup combo box and lookup list box) exposes its owner-taking factory under the unreadable name __n44d8890f883820620ec58307. The same name appears on many other control and form classes across the codebase. Nobody can tell from that name what the method does. Searching for it, reading stack traces and understanding the code are all harder than they should be. The factory override should carry a clear, meaningful name that is the same everywhere. Its signature and behavior must not change.

Each nested class in this file overrides a method that takes a System.ComponentModel.Component named AOwner and returns a new instance of the matching WAP control, for example TIWDBLabelWAP or TIWDBLookupListBoxWAP, typed as object. The doc comments already say what it does: create a control owned by AOwner. The name __n44d8890f883820620ec58307 says nothing, and its origin is unclear. The oddity is the name and nothing else. The bodies are simple constructor calls and need no change.

I'm renaming it to Create. That matches both the doc comments and the usual meaning of an owner-taking factory. Because these are overrides, I can't rename them in this file alone. The virtual declaration in the base class has to be renamed too, probably somewhere in the shared class-helper infrastructure. Every other override has to move with it, or it will fail to compile with "no suitable method found to override". The form, button, memo, grid, chart, Silverlight and other WAP control files carry identical overrides and need the same rename. I'm leaving the parameter name, the return type (object, Object or System.Object, all the same type) and the bodies alone.

The risk is any caller that reaches the method by its old name. That could be a direct call through the base type, reflection that looks it up by string, or a lookup by name from serialized metadata. I still need to grep the whole project for the old identifier and make sure no occurrence remains. I should also check that Create doesn't collide with an existing member on the base class or its descendants, such as an overload with a different parameter list. If one exists, this override could end up hiding or pairing with it in a way I haven't intended.

A test should resolve each class helper in this file through its base type, call Create with a sample owner component, and assert that it returns a non-null instance of the expected concrete type. If a test can reach the owner, it should also confirm that the owner passed in is the one the new control receives. The build succeeding is itself a strong check that every override was renamed.